Several test classes each carry their own private copy of the same tap helper: touch down, one frame, touch up, then some frames. These copies can drift apart, and new tests keep needing the same helper. All engine tests should share one tap helper.

GuiTests and MatchTests each define a private Tap that reads the component's transform position, presses, runs a frame, releases and runs 15 frames. MenuTests has the same thing plus an overload that takes raw coordinates and a frame count. ScreenTests spells the sequence out again but runs only one frame after the release. Everything derives from EngineTest, directly or probably through ServerTest, so the base class is the natural home. I'll move MenuTests' pair there as protected statics: a coordinate version with frames defaulting to 15 and a Component overload that forwards to it. Taking Component instead of CyriTiaGUIBase also covers MatchTests, probably because that type is a Component.

Then I delete the private copies in GuiTests, MenuTests and MatchTests. ScreenTests keeps its own Tap(float, float) and Tap(GUIElement), because the GUIElement one scales a normalized position by Screen.width and Screen.height. Both now call the shared helper with frames set to 1, which keeps the single frame after release. Existing tests should still pass as they are, and that is the check here.